Several local variables in the roulette bet-resolution code have names that misdescribe what they hold, which makes the code hard to follow and easy to misuse. The network user is called a "config", the life bet price is called an "HP increase", and similar slips exist nearby. Rename these so each name matches its value. Behavior must stay exactly the same.

In the bet handler, the value from master.playerCharacterMasterController.networkUser is stored in a local named clientConfig. It is then used to read lunarCoins and to call DeductLunarCoins, so it is plainly the NetworkUser, not any kind of configuration. Further down, in the life-bet branch, the first item returned by CasinoRouletteHelper.CalculateLifeBetPrice(master) goes into baseHpIncrease. That value is the bet price, and it is multiplied by finalMult (lifeMult, or 2 when lifeMult is not positive) to get lifeBetJackpot. Both names point a reader toward the wrong meaning. I'll rename them to networkUser and lifeBetPrice and keep every use in step: the null checks, the lunar-cost comparison, the deduction guarded by lunarCost > 0, and the jackpot arithmetic.

The rolling code has the same problem. prtDef holds a chaos definition, so it becomes chaosDef. isVoidOrLunar only ever reads rolledEntry.IsVoidItem, and there is a separate isLunarItem beside it, so it becomes isVoidItem. That one matters most, because the wrong name suggests the void-corrupt decision also covers lunar items, and it doesn't. These are pure renames of locals, so no casts, conditions or ordering change. Nothing outside these methods should reference the locals, but I'll still grep for leftovers. The existing behavior tests for bets and the void-corrupt choice should pass unchanged.